Cached attachments whose names end in a capitalised type, such as ".Pdf" or ".Txt", are not treated as documents or images in the attachment viewer. Because of that they do not get the platform-specific print behaviour: Android for text and PDF files, iOS for text files. The type check should ignore case, so these attachments behave the same as lowercase ones.

Right now the viewer decides what kind of file it has with a case-sensitive Contains test on the path. It checks ".png", ".Png", ".jpg", ".bmp", ".gif", ".jpeg", ".pdf" and ".txt". The existing comment already says this is inconsistent with FileSetup and IsImage, which use case-insensitive EndsWith. Cached attachments end in the type's name with a capital letter, like ".Pdf" or ".Txt", so they fail this test and skip the branch. The nested platform test has the same problem: it looks for ".txt" and ".pdf" in lowercase only.

My fix is to lowercase the path once with ToLowerInvariant and run both the outer and inner checks against that. The special ".Png" case is then no longer needed. Switching to EndsWith would match FileSetup more closely. I keep Contains for now so that only case sensitivity changes and nothing else about the match does. The path itself stays unchanged; only the two type checks read the lowercased copy.

A test should pin down that ".Pdf" and ".Txt" paths enter the Android print branch, ".Txt" enters the iOS branch, and lowercase paths still behave as before.